Scans from the network barcode scanner never reach the web page. Normal scans are silently dropped, and an offline scanner ends in an exception thrown on the UI thread. The page needs every scan, and needs to be told when the scanner goes offline, so it can react.

Today the form registers `scannerBridge` with a bare `new ScannerBridge()`, so the bridge has no handle on the browser it lives in. Its `ReturnScanResult` only looks at the error flag. A normal scan returns without doing anything. An offline report, which the offline handler passes in with error set, throws "Result error!" inside the event handler. So the page never sees any data, and each offline event becomes a UI-thread exception. The cause is that the bridge has no way back into the page.

I'll give `ScannerBridge` a constructor that takes the `ChromiumWebBrowser` and pass `ChromeBrowser` in at registration. `ReturnScanResult` then calls `ExecuteScriptAsync` with `onScanResult`, or with `onScanError` for the offline report "Name (ip:port): N". That keeps one bridge tied to its own browser rather than reaching for a global.

Tests should pin down three things. First, the calls into the page arrive in order, with the scan data. Second, the offline report comes after the scanner goes quiet, and also when nothing is listening on the port at all. Third, the form stays visible, with no `ThreadException` raised along the way.